The FTP directory view crashes or shows wrong information when the server's detailed listing does not line up one-to-one with its plain name listing. Today each file name is paired with whatever detail line comes next. Extra header lines, a different order, or fewer detail lines mark entries as folder or file wrongly, or throw when the detail runs out. Each name should be matched to its own detail line. Separately, opening the FTP settings fails when the saved XML file exists but lacks the expected table. Such a file should behave like a missing one, not crash.

The listing code reads two streams in step. `ffReader` gives one name per line and `ftphulpReader` gives the detailed listing. For every name it reads the next detail line into `kenmer` and checks its first character against `StringTable.Get(48642)` to decide whether the entry is a directory. That only works if both listings have the same lines in the same order. Servers often add a summary line at the top of the detailed listing or sort differently. Then the marks land on the wrong names. Once the detail stream runs out, `kenmer` is null and `kenmer.Substring(0,1)` throws.

I'll read the whole detailed listing into a list of strings up front. For each name I'll look up the line that either equals the name or ends with a space followed by the name, since the name is the last field of a detailed line. If nothing matches, `kenmer` is null. The directory check then has to tolerate null and empty strings and fall back to the ordinary file label. A linear scan per name is quadratic, but these listings are small, so a dictionary keyed on a parsed name isn't worth it. Parsing the name out of the line varies between server formats, and the suffix match avoids depending on one. A known weakness: a name that is also the tail of another entry's longer name, such as "b" and "a b", can match the wrong line. Matching takes the first hit in listing order.

The settings code has two do/while blocks built around `dsDB`. In the first, after `ReadXml` it goes straight to `dsDB.Tables[sTable].Rows[0]`. If the file has no such table, that is a null dereference. So when the table is missing I'll leave the loop at that point instead. In the second, an existing file is read and the loop ends at once. The later assignment into `Rows[0]` then fails when the table isn't there. I'll restructure it so the table is created with its columns and an empty row whenever it's missing after the optional read, whether the file was absent or incomplete. After that it exits the loop as before.

Tests should cover several cases. A detailed listing with a leading summary line should still mark directories correctly. A detailed listing shorter than the name list should not throw, and the names without detail should show as files. A listing in a different order should pair correctly. A settings XML file without the expected table should load and save without an exception.